Boot can stall in two ways. If version.json lists no incremental (OTA) bundles, the OTA update step never finishes and the game never reaches city mode. If a bundle download fails while booting, nothing happens: the player gets no dialog and no way to try again. Boot should always get past the OTA step, even with nothing to fetch. A failed download should show the "Resources failed to load." retry dialog, and retrying should fetch the bundle and carry on into city mode, with the loading BI event still logged only once.

In OTABundleUpdateState the entry path calls InitOTAList and then goes straight to BeginUpdateOTABundle. When otaversionStack comes out empty, probably nothing ever calls Finish, so the state waits forever. The fix is to check for an empty stack right after InitOTAList and finish at once. I prefer that to making BeginUpdateOTABundle cope with an empty queue, because the OTA step should simply have no work to do. The failure branch of the load callback is an empty else, so a failed OTA pack is dropped and its queue never moves. It should show NetWorkDetector.Instance.RetryTip with the localized data_error_title and data_error_loading2_description strings, and the retry should call BundleManager.Instance.CacheBundle again for that name. I only do this when cachingOtaBundle contains the name, so that failures of bundles this state did not request are ignored.

That same concern also affects LoadBundlesState and LoadLocalizationState. Both listen to the bundle-finished callback, which BundleManager probably raises for every bundle. Both lower current on every call, so another state's loads can push their in-flight count out of step. Each handler should take the name up to the first dot and return early unless currentBundles contains it. The comments on current should say it drops only for that state's own bundles.

Tests should cover two cases. First, removing the ota+kingdom_1 entry still ends in CityMode, with exactly one "[BI] loading" line carrying d_c1 value 5. Second, after a first boot, bumping the bundle's version and shutting the server down at LoadBundlesState brings up the retry dialog. Restarting the server and clicking centerButton then reaches CityMode and leaves the bundle file under persistent/bundles.